The WMS request handler misbehaves under concurrent load. When several clients ask for capabilities at the same moment, the shared capabilities cache can be populated twice, and the second attempt fails because the version key is already present. The cache can also be read while another request is still writing to it. Separately, when a GetMap or GetFeatureInfo request fails partway through (for example with an unsupported image format or an unknown layer), the map built for that request is never released from the session's map factory, so maps pile up. Requests should be safe to run concurrently and should always clean up their map.

Right now the request entry point checks `_cachedCapabilitiesResponse` for the negotiated version key. If the key is missing or its value is null, it writes a new `MemoryStream` through `CapabilitiesWriter.Write` and stores it with `Add`. `HandleCapabilitiesRequest` later indexes the same dictionary and calls `ToArray()` on the stream. None of this is synchronized. The dictionary is shared across requests, probably as a static or long-lived field, so two threads can both see the key as missing and both call `Add`. The second `Add` throws because the key already exists. A reader can also hit the dictionary while it is being resized.

For the capabilities cache I take a lock on the dictionary itself around the check-and-populate step, and around each of the two reads in `HandleCapabilitiesRequest`. Locking on the collection instance is what the code already has to hand. A dedicated lock object would be slightly cleaner, but it would mean adding a field whose declaration I would then need to check, so I'm not doing that here. I also switch from `Add` to indexer assignment. The existing condition already allows for the key being present with a null value, and in that case `Add` would throw. Assigning through the indexer covers both the missing and the null case.

I'm accepting one cost. The capabilities document is generated while holding the lock, so concurrent first requests wait behind that one write. That happens once per version, so it doesn't matter. The reads also lock while `ToArray()` copies the stream. That copy is short, and it keeps `MemoryStream` from being read while it might still be written.

The second problem is cleanup. In the GetMap path, the map comes from `WmsMapLoader.BuildMap` or the other branch, and it is removed from `Session.Current.MapFactory` only after a successful export. The MIME-type check throws a `WmsException` before that point, and any failure inside the `MapExport` block skips the removal too. GetFeatureInfo has the same gap: the layer loop throws on an undefined layer or can fail inside `PerformSearch`, and then `Remove(map)` never runs. I wrap everything after map creation in try/finally so the removal always runs. In GetMap, I move the `output` stream declaration above the try so it is still in scope for the return after the finally. I'm keeping the existing indentation of the wrapped bodies so the change stays easy to read.

Edge cases to keep in mind. If `BuildMap` itself throws, no map exists and there is nothing to remove, so the try begins after map creation. It's worth confirming that `MapFactory.Remove` tolerates being called for a map that has already been used or partly configured; it probably just drops a reference. The first `lock` in `HandleCapabilitiesRequest` guards a single statement without braces under an `if`, so I'll double-check that the `if` still scopes the lock-plus-return correctly.

Tests should cover three things. First, many parallel capabilities requests against a cold cache should all succeed and return identical bytes. Second, a GetMap request with an excluded or unsupported MIME type should still throw `WmsException` with `InvalidFormat` and leave the map factory's count unchanged. Third, a GetFeatureInfo request naming an undefined layer should throw `LayerNotDefined` and also leave no map behind.